CollectPoints in the hard-pen slide writing mode is hard to read. It renames its parameter into a local called points and later into another local called stroke, though all three refer to one collection. I want these redundant aliases gone, with the method doing exactly what it does today.

CollectPoints takes a StylusPointCollection named stylusPlugInCollection. It assigns it to a local called points, transforms that by TransformFromBoard, and copies TransformFromBoard into matrix and inverts the copy. It then assigns points to yet another local called stroke and transforms stroke by the inverted matrix. StylusPointCollection is a reference type, so all three names refer to one object. The name stroke even suggests a separate Stroke object that does not exist. I'll rename the parameter to points and pass it directly to both TransformPoints calls. Nothing else changes: the Matrix copy-and-invert stays as it is, since the existing comment explains why the copy matters.

There is no edge case to worry about, because renaming a private method's parameter does not affect callers. It is the same kind of cleanup as inlining the geometryInk local in the legacy ink code. To pin this down, a test can check that the collection's points are transformed by TransformFromBoard and then by its inverse, and that TransformFromBoard itself is left unchanged afterwards.